The installation code that the payroll data layer writes into Num_Clave does not match the code the base data layer produces for the same installation. The payroll layer has its own way of deriving the code, so the two modules can report different codes for one installation. The payroll layer's GenerarClave should produce exactly the same 16-character code as the base layer's LicenciamientoD.GenerarClave, so that there is one code per installation.

Today the payroll GenerarClave asks the server for the database's GUID and its machine name, joins them, and folds the result into 16 characters with an inline routine of its own. That routine has its own alphabet and arithmetic. The base layer's LicenciamientoD.GenerarClave builds its code from different inputs, in a different order, with a different folding. Nothing ties the two together, so they disagree.

Copying the base layer's logic into this file would only create a second copy that could drift again. I would rather call the base layer's own ConvertirString and GetVolumeSerial directly, which means making both of them public in Drarara.Base.Data. I keep the two server queries here, since this method already holds the connection. Then I combine the inputs in the order the base layer documents and apply its trimming and upper-casing. That lets me drop the inline alphabet and loop, along with the Where and Select calls they needed. I still need to check whether any other code in the file depends on those usings.

The details that decide whether the two codes match are small ones. The GUID comes back as text that may carry trailing spaces, so I trim it before upper-casing. GetVolumeSerial's documentation says it returns an empty string when the serial cannot be read, and the call has to cope with that. I should also check how the base layer treats the machine name's case, so the combined input is identical. A test should run both GenerarClave methods against the same database and assert that the two Num_Clave values are equal and 16 characters or fewer.